The statistics Mean component no longer builds against the current Grasshopper2 library. The number-input descriptor for the confidence level is rejected, the unifier's array conversion calls no longer match what the library offers, and the file's imports clash with the library's types. I want the component to compile again and behave as before. Its inputs stay the same: a confidence level shown to three digits, defaulting to 0.95 and limited to the range 0 to 1. The mean and the confidence region must still be produced for integer, big-integer, real, complex, point and vector inputs.

Today the Mean component imports the whole System.Numerics namespace for BigInteger and Complex. It also brings in Grasshopper2.Maths statically and aliases Sampling. In SolveInstance it branches on unifier.UnitType. Each branch turns the values into an array with ToArray<T>() and writes the mean from Maths.Mean. It then builds an interval or a box from the values. Integers are widened to doubles for the interval, BigInteger values are cast to double, complex values get a rectangle from independent real and imaginary intervals, and points and vectors get a box from three per-coordinate intervals. The confidence input is declared with a UiNumber that uses the named arguments digits, start, min and max.

The library has moved under this file. The UiNumber constructor no longer accepts those parameter names. The bounds are now named lower and upper, so I'll pass the digit count and the default positionally and name only the bounds. The meaning stays the same: 3 digits, 95/100M as the default, bounds 0 and 1. The unifier's ToArray<T> now takes a boolean argument. I'll pass true in every branch, but the exact meaning of that flag still needs a look so I'm sure it matches what the code relied on before. I expect it governs how values are converted or filtered into the unit type. Passing the same value in all six branches keeps the paths consistent.

For the imports, I'll alias only BigInteger and Complex from System.Numerics instead of importing the whole namespace. I also need Grasshopper2.Types now, probably for UiNumber or the unifier. Importing both namespaces wholesale risks ambiguous names, and narrow aliases avoid that without fully qualifying every use. The static import of Maths stays. The Maths partial class keeps growing with Complex extension methods and statistics helpers, so I should confirm that nothing there makes Maths.Mean ambiguous for any of the six unit types.

A test should check the default confidence of 0.95 and the 0 to 1 bounds on the input. It should also run each unit-type branch and check both outputs. Integer input should still return the integer-typed mean with a real interval. Complex input should return a rectangle, and point and vector input should return boxes. A twig with a single value and an empty twig deserve a case, because the ToArray flag might change which values reach Maths.Mean and the interval code.